In the citizen finder, switching the search criterion while the list is still filling lets the old fill keep adding entries, so the list mixes results from both criteria. Entries reused from an earlier fill can also still act for citizens they showed before. After a switch, the list should show only the newest criterion's results. Each entry should act only for the citizen it currently shows.

The criterion method ends by starting LocationGridShow as a coroutine through the IEnumerator overload. A fill from an earlier call keeps running, so both coroutines add entries to the grid at once. I start it by name instead, with the criterion as its argument, and call StopCoroutine with the same name just before. That stops any earlier fill started the same way. The string form is chosen because the handle the IEnumerator overload returns is not kept, so nothing can stop the earlier run. Stopping every coroutine on the controller would also kill unrelated work.

The per-entry setup calls AddListener on the entry's Button without clearing it first. A pooled or reused panel therefore piles up lambdas from earlier fills, and one click runs every stale listener. The lambda captures the list index and reads name, state and Id only when clicked. So the stale listeners act for whatever now sits at their old indices. I call RemoveAllListeners before adding the new one. A test should switch criteria mid-fill and check that the grid holds only the last criterion's names. It should then remove a citizen, refill, and check that pressing an entry shows that entry's own citizen.